The CompanyProfiles MVC code and its generated controller partials import many namespaces they never use. This adds compiler and analyzer noise and suggests dependencies on other projects that the code does not have. The unused imports should go, with nothing changing at build or run time.

This file pulls in AlneDex.Directory.Services.Contracts.Events, Ninject, Fenlalio.CommonLibrary.MvcLib.MVCDictionary, Fenlalio.CommonLibrary.MvcLib.Paging and AlneDex.CommonBusiness.Mvc.Events.Models.Generated. As far as I can tell, none of their types are referenced. The Ninject import is the most misleading, because it hints at container use that doesn't happen here. The generated controller partials for CompanyProfiles have the same problem, with long lists of stale imports. So I'm cleaning up this file together with them, not fixing it alone.

I'm only deleting using directives. I keep the ones the file probably needs: FlatTree, Expressions, TreeModel, Collections and Newtonsoft.Json. The real check is that the solution still compiles. There is one risk: an extension method or an ambiguous type name that resolved only through a removed namespace would fail to compile. A clean build pins that down. Behaviour cannot change, so existing tests should pass as they are, and no new test is needed.